The interactive console loop reads input in a convoluted way. A line variable lives outside the loop only to feed a redundant loop-condition check, and it is assigned inside an if. I want the loop easier to read while keeping its behaviour: end-of-input and quitting still stop it.

Today `line` is declared before the loop and set to an empty string, apparently only so the `while (!quit && line != null)` header has something to test. Inside the body, `line` is assigned from `Console.ReadLine()?.Trim()` within the if condition, and the loop breaks right there when the result is null. So the `line != null` part of the header can never be what ends the loop. The null check in the body already does that job, and the empty-string start value only exists to get past the header on the first pass.

I'll drop the header check and declare `line` inside the loop at the point where it is read, then test it for null on its own line. This is cleaner than keeping the outer variable, because `line` is only needed for the current iteration. Behaviour should not change: `quit` still ends the loop, and end-of-input still breaks before `Split` or `TryParse` see a null. A test should feed a few commands followed by EOF and check that the program exits cleanly. It should also check that setting `quit` still stops the loop.